The three InitHead overloads for the list-like types iu, iw and ix call helpers named kyf, kyg and kyh, which give no hint of what they do. Reading list setup needs clear names for these head-node allocators, so the code is easier to maintain and review.

Today each InitHead overload casts its argument to a related node type (mw, mz or nc), passes it to kyf, kyg or kyh, and stores the returned pointer, truncated to int, in the first field. The pattern suggests that all three helpers allocate and return a sentinel head node, but their names are opaque and unrelated to each other. I want one descriptive name, NewHeadNode, overloaded on the pointer type. The argument types differ (mw*, mz*, nc*), so C# overload resolution can tell the three apart. This reads better than three distinct descriptive names.

The helper definitions, and probably other call sites, live elsewhere in the class or in other files. Every definition and caller of kyf, kyg and kyh needs to be renamed together. Before merging them under one name, I need to check that no two of them take the same parameter type, because that would make the overloads ambiguous. Behaviour must stay identical, including the int cast. A build plus any existing tests that construct these lists should confirm nothing changed.